The supplier range filter form in Bestellwesen no longer compiles. Its two supplier search boxes, "Lieferant von" and "Lieferant bis", set their search column to a member of `KontaktViewListSortColumns` that is spelled differently from the name the enum now uses for the contact number. The form should build again, and both boxes should still search by contact number as they did before.

The designer code for this form sets `SearchColumn` on `TextBoxLieferantVon` and `TextBoxLieferantBis` to `DAL.Kontakt.KontaktViewListSortColumns.Kontaktnummer`, with a lowercase "n". The enum member is probably spelled `KontaktNummer` in the Kontakt assembly now, so the reference no longer resolves and the form fails to build. Both boxes are meant to search by contact number. I'm keeping that meaning and only correcting the spelling. I won't add an alias or compatibility member to the enum. That would leave two names for one column, and other designer files can be fixed the same way.

This is a `*.Designer.cs`-style InitializeComponent block. The simplest route is to change the identifier in both assignments and leave every other property alone: location, MaxLength 6, size, tab index and alignment. Regenerating the designer file would risk unrelated churn. Other forms that use the old spelling probably fail the same way and still need a look, so I'll search the solution for `KontaktViewListSortColumns.Kontaktnummer`. A successful build is the main check. A quick manual or UI test should confirm that typing a number into either box still finds suppliers by contact number.